In the label click handler that launches a tool, the local names `text` and `flag` say nothing about what they hold. That makes the parsing of the tool command and the choice of RunApp hard to follow. The names should say what each value means, and the handler's behaviour must stay exactly the same.

The handler reads the command string for the clicked label from SULogic.GetToolCommand. It splits the string on commas and takes the second element as the args. It then strips ",args" from the string to get the file name. After that it computes a boolean that is true when the file name is one of SpywareDefender, sHelper, RegistryCleaner or PrivacyGuardian. That boolean decides whether the launch goes through RunApp, so the tool's output feeds the status list. Both locals have generic names, `text` and `flag`, so a reader has to work back through the logic to see what they mean. I'll rename them to `command` and `isTrackedTool`.

This is a pure rename inside one method. The parsing quirks stay as they are, including that only the text between the first and second comma becomes args, and that Replace removes every ",args" in the string. I won't touch them, so behaviour cannot shift. Nothing outside the method refers to these locals, so no other file needs to change. A test would only need to confirm that a tracked tool and an untracked tool still take the same launch paths as before.